The Revit components in the Grasshopper plugin all reach the shared IFC database through `belvaFenPriority.Instance.Model`. That name no longer fits the singleton's API, which is moving to expose the database as `Database`. The rename should be finished everywhere, including this adaptive/plate element component. Every place that builds geometry, looks up the uppermost building, checks the release or registers new step ids should go through the new accessor. Nothing about the behaviour should change. The plugin should compile against the renamed member, and each component should keep writing into the same shared model.

This component reads `belvaFenPriority.Instance.Model` in several places. It uses it to get `Project.UppermostBuilding()` for the host building. It passes it to the `IfcCartesianPoint`, `IfcPolyline` and `IfcCartesianPointList3D` constructors. It checks `Release` to choose the polyline form: a cast value of 2 or lower gives an `IfcPolyline`, and higher values give an `IfcIndexedPolyCurve` on a 3D point list. It also hands the database to `setData` along with the collected step ids. The singleton's property is being renamed to `Database`, so every one of these reads has to follow, or the file will probably stop compiling.

I am doing a straight member rename at each call site. The other choice is to pull the database into a local once, the way another component already does with `DatabaseIfc model = ...`. That would tidy the code, but it is a refactor the rename doesn't need, and keeping the edit mechanical makes it easy to check. The release comparison must stay exactly `<= 2`. The point branch (`point.IsValid`) and the polyline branch stay the same. The same goes for the order of the type checks: plate, then proxy, then furniture.

The same rename has to land in the slab components, the footing component and the generic element component. There, comparisons such as `item.Database != ...Database` and the tolerance reads also switch over. Other files change too, and any remaining uses of `.Model` still need a search across the project. A test should confirm that an adaptive point and an adaptive polyline still produce an `IfcShapeRepresentation` described as "Adaptive", written into the shared database. It should also check that releases at or below 2 still get an `IfcPolyline`, and that the step ids passed to `setData` are unchanged.